The event log viewer decodes archived log files in two places, one for files loaded from disk and one for downloaded files, each with its own copy of the header-then-records loop. Both paths should share one decoding routine so they always behave identically.

Today `LoadFromDisk` opens the archive with `FileMode.OpenOrCreate`. It asks `MelderiaEventFactoryFactory.GetEventParser` for a parser only when the file is non-empty, then calls `DecodeEvent` until the end of the stream and drops null results. The viewer's private `ProcessStream` for downloaded files does the same work, and it also rewinds the stream to position 0 first. The two copies can drift apart, for example if skipping rules or header handling change in only one of them. I move the routine into `MelderiaEventFactory` as a public static method that both callers use. Keeping it private in the viewer would not work, because the disk loader cannot reach it there. The factory class already owns the decoding, so it is the natural home.

The rewind does no harm for a freshly opened `FileStream`, because its position is already 0. A zero-byte file, including one that `OpenOrCreate` has just created, still yields an empty list. The file stays on disk as before. The comment in `LoadFromDisk` needs rewording, since the empty-list outcome now comes from the shared routine. Tests should pin down that the same bytes give the same events whether they are read through a file or through a memory stream. They should also cover these cases: an empty file gives an empty list, records that fail to decode are skipped without ending the read, and a stream that is not at position 0 is still read from its start.